The packet-building lambdas passed to NFlatBufferBuilder.SendBytes store their result in a throwaway local and then return it. Some type that local as object, others as the concrete Offset<...> type. This adds noise and makes the same pattern read differently from place to place. Each lambda should return the created request directly, with the packets sent staying exactly the same.

Every Func<object> handed to SendBytes does one job: call the generated Create... method on the shared FlatBufferBuilder and hand back the offset. Here the item-use request assigns the result of GS_ITEM_USE_REQ.CreateGS_ITEM_USE_REQ to an object local before returning it. The new-item delete request assigns to an Offset<GS_NEWITEM_DELETE_REQ> local before returning it. The GS_RELOGIN_QA_TEST_NFY sender does the same with an object local. None of these locals is used for anything else, so returning the call expression directly is equivalent. The value still goes through the same conversion to object because the lambda's return type is object. Builder calls stay in the same order: USE_ITEM.CreateUSE_ITEM runs before the request is created, and CreateItemKindVector still runs as an argument before CreateGS_NEWITEM_DELETE_REQ. That order matters for FlatBuffers layout.

I am keeping the USE_ITEM offset local because it feeds the outer call. Inlining it would only hurt readability. Other senders that follow the same pattern probably need the same cleanup for consistency. I will check each one and leave any whose locals are reused. There is no behavioural change to test. At most, a check that the serialized bytes for these requests are unchanged would confirm it.